Barcode objects currently let callers read and write the same dimension under several different names: a pair of `rk` methods, `GetBarHeight`/`SetBarHeight`, a `Height` property and a `Y` property. Callers pick whichever they like, so the settings code, composite encoders and supplement encoders all look different even when they do the same thing. That makes the code hard to read and easy to get wrong. There should be one way to set and read this value everywhere, namely the existing `Y` property. Barcode output must stay exactly as it is now.

`BarcodeBase` declares a single-argument `rk` setter, a no-argument `rk` getter, `GetBarHeight`/`SetBarHeight`, a `Height` property and a `Y` property, all next to `X`, `ModuleWidth` and `NarrowBarWidth`. Callers use them interchangeably. In `BarcodeSettings`, every symbology branch calls `genericBarcode.rk(BorderWidth2())`, outside the GS1 DataBar family right after the module width is set through `ri` and right before `SetBarWidth` and, in many branches, `SetData`. Elsewhere the supplement and composite paths copy the parent's value into a child encoder. `BarcodeEncoder` and `Ean8Barcode` do it as `rk(rk())`. `Ean13Barcode` uses `SetBarHeight(GetBarHeight())`. `BarcodeRenderer` and `DotPatternEncoder` assign `Height`. Each of these copies the parent's value into the child, so the accessors are evidently meant to reach the same underlying value.

The real problem is that one concept has too many spellings. A reader who meets `rk(BorderWidth2())` in one place and `Height = this.Height` in another cannot tell they touch the same state without checking `BarcodeBase`. A future change to one accessor could quietly split them apart. I want one accessor and no others.

I choose `Y` as the one to keep. It is already a property, and it sits with the other dimension properties `X`, `ModuleWidth` and `NarrowBarWidth`, so `genericBarcode.Y = BorderWidth2()` reads like the surrounding assignments. `rk` is an unclear name. `Height` and `GetBarHeight` would be misleading next to `SetBarWidth` being fed `BarHeight2()`. I also considered keeping `rk` and the others as thin forwarders to `Y`, but that keeps the very ambiguity I want gone. Removing `rk`, `GetBarHeight`, `SetBarHeight` and `Height` from `BarcodeBase` outright means any caller I miss fails to compile rather than lingering. I leave `ri`, `rn`, `rs` and the other members alone, since they are separate concerns.

Every call site needs the mechanical swap. That covers each symbology case in `BarcodeSettings`: the linear and bearer-bar paths, EAN-13, EAN-8, PDF417, MicroPDF417, UPC-A, UPC-E, and the GS1 DataBar family. In the GS1 DataBar cases the value is set after `SetBarWidth` and before `SetData`. It also covers the child-encoder copies in `BarcodeEncoder`, `Ean13Barcode`, `Ean8Barcode`, `BarcodeRenderer` and `DotPatternEncoder`. The comment in `Ean8Barcode` that names `rk` as the shared size source should name `Y` instead. After the edit the compiler will show whether anything else in the project still uses the removed members. That still needs a look, but it is cheap.

Ordering is the edge case I care about. Some builders may read this value during `SetData`, `Build`, `Encode` or `ParseAndValidate`. So each new assignment goes exactly where the old call was, and I keep its position relative to `ri`, `SetBarWidth` and `SetData`, including the DataBar branches where the order differs from the linear ones. The child encoders in the supplement and composite paths still receive the value before they encode. Both the primary encoder and the fallback encoder in each try/catch get the same treatment, so a failure in the primary path does not leave the fallback without the value.

For tests, I want to pin down that for each symbology the built barcode's `Y` equals the configured border width. For EAN-13, EAN-8, UPC and the composite variants, the supplement or composite child's `Y` should equal the parent's `Y`. I should also check that the rendered output for a sample of symbologies, including ones with supplements and a Frame bearer bar, is unchanged from before the edit.